The transaction calls in the menu delete handler pass bare numbers to dbSetTransactMode and dbExecuteTransact. A 0 means "autocommit off" in one call and "commit" in the other, and a 1 means "rollback" in one and "autocommit on" in the other. A reader has to consult comments or the client library to tell a commit from a rollback. These calls, and the identical ones in the other views, should state their meaning so the transaction flow reads correctly and is hard to get wrong.

Right now the handler calls dbSetTransactMode(0) before the writes that move terminals, employees and visitors to "****" and delete the cOffice row. On success it calls dbExecuteTransact(0) and then dbSetTransactMode(1). On failure it calls dbExecuteTransact(1) and then dbSetTransactMode(1). The surrounding comments explain this with phrases like "passes 0" and "mode back to 1", which shows the literals alone don't carry the meaning. The same number flips meaning between the two methods, and that makes a swapped commit/rollback easy to miss.

I'll use the UDBClient.TransacMode members SQL_AUTOCOMMIT_OFF, SQL_COMMIT, SQL_ROLLBACK and SQL_AUTOCOMMIT_ON, each cast to byte because both methods take a byte. I'm not using local constants or a wrapper helper. The other views doing the same cleanup also reference the client's own enum for transaction modes, RSP_ERROR and dbType DB_ACCESS, so this keeps one vocabulary across the project.

Behaviour must not change. I still need to confirm that the enum values match the old literals: autocommit off and commit are 0, rollback and autocommit on are 1. The control flow, the 100 ms sleep and the error message stay as they are. The comments that still describe the calls numerically could be reworded later. A test should check that the success path sends commit then autocommit-on, and that the failure path sends rollback then autocommit-on, with the same bytes as before.